The game's UI tests each read private component fields through their own copy of reflection code. Several files hard-code the declaring class, and one keeps its own copy of the popup-text check. We want one shared way to read a component's private field, whether its class or a base class declares it, so tests stay short and consistent.

Today TestGame.Shown finds the Popup and reads its text by naming typeof(BasePopup) and the "m_content" field outright. Other test files do the same against TutorialDialog, LockerCardElement, CoachElement and MainMenuTopBar. One file keeps a private Field<T> that walks up from the object's runtime type to the base class that declares the field. Another has its own Label helper and a private copy of Shown that looks up the popup under MainMenu and checks activeSelf. Naming the declaring type only works when the caller knows where the field lives. Calling GetType().GetField misses fields that a base class declares.

I'll move the base-walking helper into TestGame as a public Field<T> and route Shown and every call site through it. Each test file then drops its private Shown, its own Field<T> and its System.Reflection import. One edge case: if no class in the chain has the name, the walk ends on a null type and throws rather than failing cleanly. That is acceptable for tests, but worth knowing. The existing tests that check popup texts, labels and the XP bar should still pass unchanged.